Meters reported as faulty go out with the wrong IsValid value. A meter whose MeterStatus is true ("ПУ неисправен") is sent as 0 (working), and a healthy one as 1. The sent value should be 1 exactly when the operator marked the meter faulty.

MeterSendDto fills IsValid with Convert.ToInt32(!meter.MeterStatus). Its comment says this follows the mount DTO, where MeterStatus true is meant to come out as 1 (faulty). The negation does the opposite: true becomes 0. IsValid is used as 0 for working and 1 for faulty, and MeterStatus true already means faulty, so no inversion is needed. The fix is to convert MeterStatus directly and reword the comment so it states that direct meaning.

The mount DTO has the same inverted expression and gets the same correction. It also has to read the status, seal and access-denied flags from MeterRemove, and build the comment prefixes from its own fields. Other consumers of IsValid probably need a check for compensating inversions. A test should pin down that MeterStatus true yields IsValid 1 and false yields 0, and that IsSealDamaged still mirrors SealStatus.